Assets and AssetBundles cannot be loaded on devices. Every load, for loose assets under Assets/AssetsPackage and for bundle files from the hot-update or in-package directory, goes through Entry.LoadAssetAtPath, which only works in the editor. Unloading a bundle only drops cached asset entries and never releases the bundle itself. The in-package path is also built by hand per platform. I want the editor to keep loading assets directly from Assets/AssetsPackage. Device builds should load real AssetBundles, honour the optional bundle decryption hook on LGame.ResLoadManager, and release bundles on unload.

Right now `AssetBundleManager.LoadAsset` always calls `Entry.LoadAssetAtPath` with `ASSETS_PACKAGE_PATH` prepended. `LoadAssetBundle` resolves a file path and then also calls `Entry.LoadAssetAtPath(filePath, typeof(AssetBundle))`. That is an editor-style lookup, so a player build never gets a bundle or an asset out of it. `UnloadAssetBundle` removes the bundle from `_assetbundlesCaching`. When `unloadAllLoadedObjects` is true, it also scans `_assetsCaching` and drops matching keys, but it never calls `Unload` on the bundle, so the bundle stays in memory.

I'm splitting `LoadAsset` on `Application.isEditor`. The editor keeps the direct `Entry.LoadAssetAtPath` route so iteration needs no bundle build. On device I use the existing `MapAssetPath` to get the bundle name and asset name, load the bundle through `LoadAssetBundle` with caching allowed, return null if it's missing, and otherwise call `LoadAsset(assetName, assetType)`. For the bundle itself I read the file with `File.ReadAllBytes`, pass the bytes through `LGame.ResLoadManager.DecryptAssetBundle` when that delegate is set, and call `AssetBundle.LoadFromMemory`. I could have used `LoadFromFile`, but it can't apply the decryption hook, so reading into memory is the simpler common path. I need to make sure System.IO is imported. Unload now calls `assetbundle.Unload(unloadAllLoadedObjects)` when the bundle is non-null. That means the `_assetsCaching` sweep goes away, and I still need to check whether stale asset entries can be left behind.

In the path helpers, the hand-rolled `STREAMING_ASSETS_ROOT_PATH` is replaced by `Application.streamingAssetsPath`. Both `STREAMING_ASSETS_PATH` and `GetAssetsFilePath` change with it. On Android that path is probably a `jar:` URL, and `File.ReadAllBytes` won't read it, so in-package bundles on Android still need a look. Tests should cover these cases on a device build:
- an asset loads from its mapped bundle;
- a second load reuses the cached bundle;
- a missing bundle returns null;
- loading works with and without a decrypt delegate;
- unloading actually releases the bundle.